Stretch-DIB records read their bitmap bytes from just after the base fields and ignore BitsOffset. Records whose bitmap sits elsewhere decode as garbage. The bitmap should be read from BitsOffset, counted from the record's start, and bounds-checked against the buffer.

Right now Read calls base.Read, moves pos past the bytes it consumed, and copies BitsSize bytes from that pos into Bits. BitsOffset is never consulted. The bounds check also uses pos, so it confirms the wrong range. The fix is to remember the record's starting position before the base read, as a long, and add BitsOffset to it. The check then runs against that source: it rejects a negative BitsSize, a source below zero or past buf.Length, and a BitsSize larger than buf.Length minus the source. Only after that do I allocate and copy from the source. Using a long keeps a large BitsOffset from wrapping around before the comparison, and the cast back to int for Array.Copy only happens once the source is known to be within buf.Length.

I leave the pos and num bookkeeping as it is. The return value is still base bytes plus BitsSize, and len is still not reduced. Tests should check three things: a bitmap placed at a gap after the header is read correctly, an offset or size that reaches past the buffer throws ArgumentException, and a negative offset is rejected.